Each MonstringsPerson keeps a link to the GUI element that represents it, and that link is typed as the MpSelectOption control. The screen now shows people with a different element, Person, so the stored element must be of that type. The link to the on-screen element has to keep working.

Today MonstringsPerson holds a private _mpGuiElement typed as MpSelectOption and exposes it through the MpGuiElement property, with a getter and a setter of that same type. A comment in the class notes that the fields declared after it hold WPF controls that may only be touched from the thread that created them. Since the UI now builds people as Person elements, assigning one to MpGuiElement will not compile against the old type, and a cast would be wrong. So I am retyping the field, the property and the setter's parameter to Person.

I am not using Object or a shared base type. Callers probably read members that only Person has, and a loose type would push casts onto every caller. Every place that sets or reads MpGuiElement still needs a look, because code that creates MpSelectOption instances or calls its members has to move to Person. The thread rule is unchanged: the element must still be touched only on the UI thread. A check should confirm that a Person assigned to MpGuiElement is returned as the same instance.